The video test in DispositivosTests that checks a sale on a till's shift takes photos from that till's cameras breaks while seeding its shift. It inserts into ven_caja_sesiones using a usuario_id column. The shift's opening user is now stored as usuario_apertura_id, so the seed needs to match the current schema. Then the test checks camera behaviour again instead of failing on setup.

The test seeds a till, links it to a recorder channel through the alternar endpoint, then inserts an open shift straight into ven_caja_sesiones with caja_id, usuario_id, fecha_apertura, fondo_inicial and estatus 'ABIERTA'. It posts a VS0201 sale with CajaSesionId pointing at that shift. The session table now records who opened the shift as usuario_apertura_id, which probably goes with the work on opening shifts and selling without the server (the new contingency test opens a shift for the cashier through /api/caja/abrir). The plain usuario_id column no longer fits, so the raw INSERT fails before the sale that should take the cameras' photos is posted.

The smallest fix is to rename the column in this one INSERT and keep the rest: still user 1, now(), zero opening fund, 'ABIERTA'. I could open the shift through /api/caja/abrir instead. But this test is about camera photos, not shift opening, and a direct insert keeps it independent of that endpoint's rules. I should check that the table has no other NOT NULL column without a default that the insert now misses. I should also search other tests for INSERTs into ven_caja_sesiones that still use usuario_id. The test's existing assertions still pin the sale to the shift's till cameras.